When a line is spoken by "player" in a close-up, the name lookup repeats the same condition on two separate statements. It works, but it is hard to read and easy to break if one copy changes. One guarded step is wanted, with identical behaviour.

Right now, when `FindObject(speaker)` returns nothing and the speaker is "player", `key` is set from `Data.MGS.PCNames[Data.MGS.currentPlayerIndex]`. Then a second statement with the same `!go && speaker == "player"` test scans `Data.aObj` and replaces `key` with the index of any row whose column 1 equals that name. If several rows match, the first one wins, because the loop then compares later rows against the row index it wrote into `key`. The two steps depend on each other, because the scan reads the `key` the first step set. Splitting them across two copies of the condition invites someone to edit one guard and not the other. It also reads as if they were independent.

I'll put both statements under a single `if` and keep the explanatory comment at the top of that block. The steps, their order and the loop's first-match-wins behaviour stay exactly as they are. Nothing else needs to change, since `row` and the column-6 tooltip lookup that follow still consume `key` the same way. A test should pin down two cases for a player missing from the scene: one whose name matches a table row resolves to that row's tooltip text, and one with no matching row keeps the plain name.